The event manager's public registration methods are misspelled as "AddEventHander" and "AddEventHanderWithCleaner". Callers have to type the typo, and the names are hard to find when searching. Rename them to AddEventHandler and AddEventHandlerWithCleaner and update every caller. Behavior must not change.

On zEventManager, AddEventHander registers a delegate under an event name and refuses a duplicate delegate with a warning. AddEventHanderWithCleaner calls it and then adds a cleanup to the zCleaner. That cleanup later calls RemoveHandler with the same name and delegate. The only problem is the missing "l" in both public names. It has spread to many call sites: zUIGuideMan, ui_achievement, zHomeLand, ui_reaper_main, zFarmLand, ui_farm_props, and probably others. I will rename both methods in place and also fix the internal call inside the cleaner variant.

I considered keeping the old names as obsolete forwarding wrappers. This is a single project, though, so renaming every caller at the same time is cleaner and leaves no aliases behind. The bodies, the duplicate check and the cleanup wiring stay the same. The real test is that the whole project compiles with no remaining reference to the misspelled names. Any scripts or reflection that look these methods up by string still need to be searched. A quick check that a handler registered with a cleaner still fires, and then stops firing after the cleanups run, confirms nothing shifted.